Several of the game's scripts carry names that are hard to read or simply misspelled, and they slow down anyone working in them. In the character-select scroll snap's start-up code, the local holding the panel's position has an unclear name. Elsewhere, the shared pickup sound has a stray trailing letter in its name, and a few expressions take a needlessly long route to the same object or value. I want these tidied up so the code reads plainly. Nothing the player sees or hears should change: same starting panel position, same sounds, same scaling and cleanup.

In the start-up method of ScrollRectSnap_CS, the code reads panel.anchoredPosition into a local named _tvTemp. It then switches on PlayerPrefs.GetInt("CurrentPlayer"). For values 1 through 12 it overwrites that local with a Vector3.Lerp whose t is 1.0f, so the result is just the target x with the panel's current y. After the switch it writes the local back to panel.anchoredPosition. Any value outside 1 to 12 falls to the default branch, so the panel keeps its current position. Nothing here is broken. The problem is the name: _tvTemp says nothing about what it holds, and the code is harder to follow than it needs to be.

I'm renaming the local to pos, since it holds exactly the panel's anchored position. It is scoped to this method, so every reference is in the block I'm editing: the declaration, the twelve case assignments, and the final write-back. Missing one would not compile, so the compiler catches any slip.

The switch also suggests a larger rewrite: a table of x offsets indexed by player number, with the Lerp calls dropped since they act as plain assignments. I'm not doing that now. It would touch the range check and the default behaviour, which are easy to get subtly wrong, and this pass is only about readability. Keeping the switch and the Lerp calls as they are guarantees the same numbers reach the panel. The Vector3 result still converts implicitly to a Vector2 on assignment, dropping z, exactly as before. The comment noting that Lerp with t of 1 is a direct set stays where it is.

The same cleanup covers a few other scripts. In dontdetroyOb, the static AudioSource _audioGetItemb becomes _audioGetItem. Because it is a public static field, every caller has to move with it. PlayerController plays it on a coin pickup, and the coin test in GameTests asserts it is playing. Both need the new name, and I should search the project for any other references before building. Start still assigns it from _audio[0], so the pickup source is unchanged. In DetectMap, other.tag is already a string, so the ToString call goes, and the temporary scale vector is inlined as new Vector2(2, 2). In CheckDestroy, other.gameObject.transform becomes other.transform, which is the same Transform. In PlayerController, this.transform.gameObject.SetActive(false) becomes gameObject.SetActive(false), which deactivates the same object.

There are edge cases, but they are about preserving behaviour, not new handling. An unknown CurrentPlayer value must still leave the panel untouched. The bttnDistance calculation below still reads bttn[0] and bttn[1], so it still needs at least two buttons. DetectMap still parses the number out of a tag that starts with "Player", and still assumes the other object has a RectTransform. I'm not changing any of those assumptions here.

For tests, the coin pickup test should keep passing under the new field name: one coin counted, the text reading "1", the pickup sound playing, and the coin destroyed. For the scroll snap, a useful test sets CurrentPlayer to a few values in range, such as 1 and 12, and checks that the panel's anchored x matches the case value while y is unchanged. It should also set a value outside 1 to 12 and check the panel does not move.